The schema importer no longer compiles. It still refers to the proxy-role and primary-key enumerations by their old names, UsedForProxy and PrimaryKey. Elsewhere in the data layer these have been renamed and their members adjusted. The importer should use the current enumeration types, both when it fills missing attribute columns and when it validates imported attributes. Import behaviour should stay exactly the same.

When the importer reads attribute rows, it fills empty columns with fallbacks. The UsedForProxy column gets the "not used for proxy" value and the PrimaryKey column gets "not primary key", both cast to int. The validation step then throws AttributeValidationPrimaryKeyInvalid when an attribute's PrimaryKey is anything other than "not primary key". The types in these places are now called AttributeProxyRole, whose member is NotForProxy, and AttributePrimaryKey, with member NotPrimaryKey. The builder and the new test schema already use them. The importer's references are stale. IsTimeStamp already uses AttributeTimeStamp and needs no change.

I'm doing a straight rename rather than adding aliases for the old names. Aliases would keep two names alive for the same concept, and the rest of the layer has already settled on the new ones. Because the fallbacks go into a DataTable as ints, I still need to check that AttributeProxyRole.NotForProxy and AttributePrimaryKey.NotPrimaryKey have the same numeric values the old members had. Otherwise imported documents that leave these columns empty would silently get different defaults. A test should import an attribute with empty UsedForProxy and PrimaryKey columns and assert both resolve to the "not" values. A second test should confirm that an attribute marked as primary key still raises AttributeValidationPrimaryKeyInvalid.